The console controller no longer compiles against the reworked Weltezo.Menus library. Names it uses from the ACW USB expert library, the screen panel type `Screens` and the MIDI port direction `PortDirections`, now clash with names that other imported namespaces bring in. Looking up all items in a panel item class also now returns a type that cannot be assigned to the existing items variable. The console must build again and behave exactly as before: the same screen panel, the same MIDI receive port, and the same item lookup fallback.

The console controller refers to `Screens` and `PortDirections` by their short names in four places: the `acwScreenPanel` field, the `AcwScreenPanel` property, the point where the panel is created before `Connect()`, and the `OpenMidiPort` call that opens the receive port for twice `midiKeepAliveTimeout`. These are meant to be the types from `Weltezo.Acw.UsbExpert`. After the menus rework, some other namespace this file imports probably also exposes types with those names, so the short names become ambiguous. I could try removing or aliasing a `using`. That depends on which import brings the clashing name in, and I still need to check that. Writing the full name `Weltezo.Acw.UsbExpert.Screens` and `Weltezo.Acw.UsbExpert.PortDirections` at each use is explicit, and the usings stay as they are.

In the item lookup fallback, `items` takes its type from `LookupItems`. `GetAllItemsInClass` now probably returns a lazy sequence instead of a list. Adding `.ToList()` brings the type back in line and copies the items once, so the code that follows works on a stable snapshot rather than re-enumerating the library. I need to make sure System.Linq is available in this file. The null check after it is unchanged: if the class does not exist, `items` stays null.

The same rework reaches other files. `using Weltezo.Menus.Menu` goes away in them, and the capture visualiser moves from `SaveXml`/`LoadXml` to `Save` and `Load` on a navigator. A test should confirm that the screen panel connects, that the MIDI Rx port opens with the doubled timeout, and that an unknown index in an existing class still returns every item in that class.